The example test for the sample program captures standard output with its own copy of the Console.Out redirect-and-restore code, and then checks the whole text with substring and "ends with" matches. The WebView tests already capture output line by line, but only privately, and under a name that suggests the output is only Java calls. I want one capture routine that both test classes share, so the example test checks complete, exact lines the way the WebView tests do. Then a partial or garbled line can no longer pass just because it contains the expected fragment.

Today WebViewTests has a private static JavaLines(Action) helper. It swaps Console.Out for a StringWriter, runs the action, and hands back the written text as an array of lines. Every WebView output assertion goes through it. ExampleTests does the same thing by hand: it saves Console.Out, installs a StringWriter, calls Program.Main twice inside try/finally, restores the writer, and then asserts on the raw string. It uses Assert.Contains for fragments such as "AndroidWebView.loadURL(https://example.com/)" and Assert.EndsWith with Environment.NewLine for the refusal message.

That duplication is the problem. The two copies can drift apart, and the substring checks are loose. "AndroidWebView.destroy()" would match inside any longer line. The EndsWith check also has to know about the platform newline. The helper in WebViewTests already solves all of this, but it is private. Its name also describes only part of what it returns, because the example's output includes "[Event] ..." lines and a plain "WebView not created: ..." message. None of those are Java calls.

I plan to rename JavaLines to OutputLines, fix its summary to say it returns the lines written to standard output, and make it internal so ExampleTests in the same test assembly can call it. Another option is a separate static test-utilities class. But the helper already lives comfortably in WebViewTests, and one other caller doesn't justify a new file. A public member on a test class adds nothing over internal here. Every existing call site in WebViewTests just switches to the new name. Their expectations stay exactly as they are.

In ExampleTests, the try/finally and the System and System.IO usings go away. The two Program.Main calls move into a lambda passed to WebViewTests.OutputLines. Because opened and refused are now assigned inside a lambda, the compiler can't prove definite assignment afterward, so I initialise both to 0. With output split into lines, Assert.Contains on the array becomes an exact element match. That means I have to spell out the full lines: "[Java] com.garnorex.webView.AndroidWebView.loadURL(https://example.com/)" and "[Java] com.garnorex.webView.AndroidWebView.destroy()". The two "[Event]" checks already name whole lines and carry over unchanged. The trailing-newline check becomes Assert.Equal on lines.Last(), which needs System.Linq.

The edge case I need to confirm is how the helper treats the final newline. If it left an empty trailing entry, lines.Last() would be "" and the refusal assertion would fail. The WebView tests index specific lines and compare whole arrays, which probably means trailing empties are already dropped, but I'll look at the rest of the helper body to be sure. Since the helper restores Console.Out after the action, I'll also check that it does so in a finally block. Otherwise a failing Program.Main would leave the console redirected for later tests.

The tests should pin down the following. Opening a valid URL returns 0 and emits the exact loadURL and destroy lines plus the PageFinished and ShouldOverrideUrlLoading event lines. An empty URL returns 1, and its final output line is exactly "WebView not created: FAILURE_URL_NULL_OR_EMPTY". The WebView tests should keep passing unchanged apart from the rename, which confirms that only the name and visibility changed, not the behaviour.